The path helpers in World report wrong distances. GetPathingDistance gives the square root of the summed squared segment lengths, so a path with legs of 3 and 4 comes out as 5 when it should be 7. PointOnPathPercentage sums squared lengths too, so its progress fraction does not track distance actually travelled. Both should use the real path length, the sum of segment lengths, so that callers comparing route lengths or showing progress along a path get sensible numbers. CanReachPoint should also return false, not fail, when no path points come back.

Right now PointOnPathPercentage builds its total from the sqrMagnitude of each segment. It builds the travelled part the same way, up to the segment found through indexes[0], and then adds the squared distance from that segment's start point to the position. The doc comment even admits this: segments of 1 and 3 give a total of 10. Long segments therefore dominate, so the returned fraction, clamped by Mathf.Clamp01, moves unevenly as an agent walks the path. Both GetPathingDistance overloads sum sqrMagnitude and then take one Mathf.Sqrt at the end. That gives the length of a sort of diagonal rather than the route length, so 3 and 4 give 5. Anything using this to compare routes or to check range is working with a number that is too small for bent paths.

The fix is to sum magnitude for each segment and drop the final square root. I would not keep squared values for speed, because a ratio or sum of squares is simply not distance, and the per-segment square root costs little next to the path query itself. For PointOnPathPercentage, numerator and denominator have to change together, or the ratio mixes units. The partial-segment term also has to become a real length. The doc comments need to be rewritten, because they currently describe the old behaviour as if it were intended.

There are edge cases. A zero-length path is still treated as fully travelled by the existing early check, and that stays as it is. CanReachPoint indexes vectorPath[Count - 1] without any check, so an empty path from GetPath would throw. I'll return false when the count is zero. A path with only one point gives a distance of 0 in GetPathingDistance, which is fine.

Callers of GetPathingDistance will now get larger values. Any thresholds they compare against were probably tuned around the old numbers and need a look. Tests should pin these down. GetPathingDistance(ABPath) on points giving legs of 3 and 4 should return 7. PointOnPathPercentage with segments of 1 and 3 and the position at the end of the first should give 0.25. CanReachPoint should return false for an empty vectorPath rather than throwing.